The spare-parts report form in QUADEDOR.SPA06 no longer compiles against the current shared UI and proxy libraries. It still uses old toolbar button names such as Retrieve, Exit, New, Export and Create, and the old upper-case SUM aggregate name. It also imports service-proxy namespaces that no longer fit, and the name LoginKey is now ambiguous. The form should build again and behave as before. Refresh should run the query, Close should close the form, and the six count columns should still be summed at each VDQ and dealer group level.

At present the form declares its toolbar in the override that sets CommonButtons, as a seven-element ToolButton array: New, Retrieve, Save, Export, Print, Create and Exit. ToolStripItemClick switches on the clicked item and handles only two cases. Retrieve calls DoQuery, and Exit closes the form. Every other button returns false, as the comment says. The query code then calls GetQueryResultsByQueryID with id 21693753, adds SUM expressions for NJCTC, NQJTC, N24, N48, N72 and N96, and groups by VDQ and then by dealer.

The cause is outside this file. The shared library renamed its enum members, and sibling forms are being moved onto the new names. ToolButton now uses Add, Refresh, ExportToExcel and Close, and ContainerState uses Add where it had Create. The control enums change too, for example AnyEdit and NotNullValidate. CellExpCommon.eExpression now spells the aggregate Sum. This file compiles against those enums, so every old member name breaks the build. Separately, LoginKey seems to be reachable from more than one imported namespace. The sibling SPA06 designer file settles this with an alias to QUADEDOR.Proxy.QueryTemplate.LoginKey, and this file should match it, because `lk` is passed to the query proxy as a QueryTemplate key. I also plan to drop the CommonInfoService import, its COMINFOMGR alias, the ICFORG alias and QUADEDOR.Proxy.DO. They are probably unused here, and at least one of them probably adds to the ambiguity. I still need to confirm that nothing else in the file uses those aliases.

I prefer a straight rename of each member to adding compatibility aliases in the shared enums. The other forms are already moving to the new names, and keeping both spellings would let the old ones linger. The alias for LoginKey is also narrower than qualifying every use, and it matches the sibling file. The switch has to move with the array. If the array used the new names but the cases still used Retrieve and Exit, those buttons would silently stop working.

The case to watch is the mapping of old names to new ones. Retrieve becomes Refresh, Exit becomes Close and Export becomes ExportToExcel. Both New and Create map to Add, so Add appears twice in the seven slots. The toolbar probably builds one item per array entry, so whether that duplicate is acceptable still needs a look. Save and Print keep their names. Since only Refresh and Close are handled, the other buttons keep returning false, as before. The rate columns stay out of the sum list, because percentages cannot be added.

This file has nothing to change beyond the renames and imports. The designer half of the form needs its own EditMode and validType updates for the date controls. A test should pin down a few things: the form compiles and opens; Refresh runs DoQuery; Close closes the form; and the grouped result still shows subtotals for the six count columns at both the VDQ and dealer levels.